The test X12OrderFileWithTwoOrdersBecomesTwoSalesOrdersAndA997 in EdiTests always writes the same interchange and group control number into its 850 file. If the system tracks control numbers it has already seen, a second run against the same data can treat the file as a duplicate and fail or behave differently. The test should give the same result on every run, whatever earlier runs left behind.

Right now the test builds an ISA/GS/GE/IEA envelope with the control number fixed at 000000031 in ISA and IEA and 31 in GS and GE, then calls RunMailBox. Processing probably records inbound interchange control numbers per partner, perhaps to detect duplicates or to fill the 997. If so, a rerun against a database that kept earlier data sends the same number again and the outcome depends on what is already stored. I'll check how the importer uses these numbers. Either way, a per-run value takes the test off any stored history.

I'll create one ICN per run with New Random().Next(1, 999999999) and format it to nine digits with "000000000", because the ISA field is fixed-width. The same string goes into the ISA, GS, GE and IEA segments so the trailers still match their headers. GS/GE allow up to nine digits, so that value fits there as well. Next excludes its upper bound, so the value never reaches 999999999, and the lower bound of 1 keeps it nonzero. A collision with an earlier run is unlikely but possible. A counter kept in the test class would not persist across runs, so a random value is the simpler choice. If other tests hard-code control numbers the same way, they probably need the same fix.